Applying recharge balances to a partnership can leave it half-updated: a product whose balance the database rejects is skipped silently, and a failed remote apply is swallowed while the local balances stay added. Separately, deleted ban sportsbook groups still come back when looking up by storing center.

Today `ApplyBalances` calls `AddPartnershipBalance` once per product and ignores each return code. Every call opens and closes its own connection, so nothing is shared between them. The remote `OperationServiceClient.ApplyBalances` call sits in an empty catch. Compensating afterwards with something like `RevertBalance` would be fragile. I would rather wrap the loop and the remote call in one `TransactionScope`, throw when a return code is negative, and complete the scope only after the remote call succeeds. The stored-procedure helpers should close their connection in a finally, so a failing procedure does not leave it open inside the scope. `GetBanSportBookGroupByStoringCenterId` should also filter out groups whose status is Deleted.

In the existing balance test I want to pin three things. A batch containing a product the procedure rejects (Viva here) must throw. With operations stopped, the call must throw. Afterwards the Claro balance must still be 50, so neither failed call left a balance behind. The delete test should assert the lookup by storing center comes back empty.